When an enemy's projectile effect spawns child effects, such as a split or burst, damage from those children should be calculated from the enemy that fired the original shot. This should still hold after the original enemy has been defeated. Today the children lose track of the shooter, so the player takes the wrong damage.

In EffectController.SetChild, a child sets movetype to NONE and copies position and scale from its parent, but it never copies useID. The child therefore carries whatever useID it had before, or the default. Damage is probably looked up through useID to find the owning enemy's DamageNum, so a child ends up attributed to the wrong enemy, or to none. The smallest fix is to assign useID from oya inside SetChild, next to the other fields it already inherits. That way every path that spawns children benefits, and no spawn site has to patch the value afterwards.

In the rules test I want to pin down the case where a different enemy is the source and an earlier enemy is already gone. I break Enemy[0], clear muteki_time and PowUpTime, and set Enemy[1].DamageNum to 4. Then I spawn a POINT2 effect with owner 1 and put it on the player. After a wait long enough for the children to appear and hit, hp should fall from 44 to 40.